In the navigation position code, the accumulator that blends the top and bottom candidates into the current y coordinate has an unclear name, `vErh`. It should read as what it is, a weighted vertical average, so the code is easier to follow and review. Behavior must stay identical.

Right now `vErh` starts at zero. Two random weights come from `randomizerForPosition.Range(1f, parameters.maxAttractionFactor)`. The first multiplies `vmin` and the second multiplies `hmin`, and both products are added in. The total is then divided by `sum` and only its `.y` goes into `currentPos.y`. So it is a weighted average that only matters for its vertical part. The name `vErh` says none of that, and it is unclear what it means. I am renaming it to `verticalAvg`. I am not splitting it into a scalar y-only average, because that would change the code's shape while the goal is only readability. Similar cleanups are going in alongside elsewhere, such as `isAutomatedBattleship` and `expeditionCfg`.

This is a pure rename inside one local scope. The arithmetic, the order of the random draws and the seeded sequence from `randomizerForPosition` stay as they are, so the generated positions should not change. I still need to check that no other local in this method is already called `verticalAvg`. A regression check with a fixed seed should give the same node positions as before.